Gradient stops are written with culture-dependent number formatting. On machines whose locale uses a comma as the decimal separator, the opacity in the stop's style string and the offset attribute come out like "0,2", which gradient consumers cannot parse. Output should be the same on every machine.

The method that adds a gradient stop builds a style string with string.Format. Into that string it writes the colour from YSC.M and the opacity, which is stop.A / 255d converted with a bare ToString(). It then sets the offset attribute from offset.ToString(), also with no arguments. Both calls use the current thread culture. Under a German or French locale, an alpha of 51 becomes "0,2" instead of "0.2", and a fractional offset gets a comma in the same way. That yields an invalid number in the markup. The cause is the implicit culture, not the arithmetic.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. Setting the thread culture during export would be broader and would touch unrelated code, so I'm not doing that. The string.Format call itself is left as it is. I can't tell from here whether its format string has numeric specifiers, and YSC.M may have its own culture handling, so both still need a look. A test should run under a comma-decimal culture and check that alpha 51 gives opacity "0.2" and that a fractional offset keeps its dot.